The equipment-unlock test claims the task award and unlocks slot 5, but it never checks what the equipment detail's task button says once the task is finished. It should confirm that the label reads "領取" first, so a wrong label gets caught.

Right now the test sets BattlesWon to 2, runs GameLogic.Task_Init, settles, and then clicks UI_Equipment_Detail.DoEquipTask twice. The first click waits until Me.TasksTaken holds 9001. The second waits until equipList[5].Unlock turns true. Nothing looks at the labBtnTask label on UI_Equipment_Detail, so a done task whose button text is wrong would still pass. The comment I'm adding names 110130 as the award-taking case, and the label text is the only thing a player sees in that state.

I'll fetch the UILabel from the live UI_Equipment_Detail through PlayerHost.Live, since that matches how the test already reaches UI. Then I'll click UI_Equipment_CharacterPanel.ShowEquipInfo 5 and wait until task.text equals "領取". I pass task.text as the failure message so a mismatch prints the actual label. This goes before the DoEquipTask clicks. Once the award is claimed the label probably changes, so checking it afterwards would be too late.